When the IRAS email notification type ("IEN") is chosen, the predefined body text uses the placeholder "<#URL>". The payslip text uses "{#URL}". The IRAS placeholder is not the form the send code replaces, so the portal link may not appear in IRAS notification emails. The IRAS default text should use the same placeholder form as the payslip text, so the URL is filled in when the email goes out.

For "PEN" and "IEN", the code that picks the predefined subject and body loads a fixed text into txtSubject and txtBody. The payslip body writes the portal link as "{#URL}", and the IRAS body writes it as "<#URL>". The comment on the PEN branch says angle brackets only become braces when a template is read back from file in WriteIntoNotePad. So when the IRAS default comes straight from this code and is not reloaded from a saved template, the angle-bracket form is probably sent unchanged, and staff see "<#URL>" where the link should be. I still need to check the send path to confirm it replaces "{#URL}" and nothing else.

The smallest fix is to write "{#URL}" in the IRAS default itself and leave the send code and the WriteIntoNotePad conversion alone. The conversion still matters for templates already saved with angle brackets. Teaching the sender to accept both forms would also work, but it would widen that code for what is only a wrong literal. I am also updating the PEN comment so it describes both texts correctly. The "MEN" branch and any other types should be checked for the same mismatch. A test should select "IEN", run the placeholder replacement on the default body, and assert that the result contains the configured URL and no leftover "#URL" token.